ProjectState exposes two shared static fields named only hl and hb. One holds the components selected on the design surface, the other marks the block editor as busy. Their names say nothing about their purpose, which makes the code that reads or writes them hard to follow. They should have descriptive names, and behaviour should stay exactly the same.

The events editor's UpdateSelectionState runs on every selection change. When SelectionCount is greater than zero, it allocates a new object array into ProjectState.hl and copies the selected components into it. When the selection is empty it does nothing, so the previous array stays in place. Elsewhere, WireRouter's Segment_Click returns early while ProjectState.hb is set. The doc comments in ProjectState already describe both fields, so the cryptic names are the only obstacle. I'm renaming hl to SelectedComponents and hb to IsBlockEditorBusy, and keeping them as public static fields. Changing them to properties would add nothing here.

The rename has to reach every reference. That includes the summary comment above UpdateSelectionState, which names ProjectState.hl, and the inline comment in Segment_Click. Other readers of these fields probably exist and still need a search. The compiler should catch any I miss. No test needs new behaviour. The existing build and a check that a cleared selection still leaves SelectedComponents unchanged should be enough.